The delivery-note sync sometimes works from a stale watermark. After the last-sent delivery note ID is updated, later runs can still read an older value, which risks re-sending notes or acting on outdated state. The last-sent marker should always reflect what is actually stored in the database, like the other transfer markers in the sync code.

SendDeliveryNotes reads LAST_DELIVERYNOTE_KEY through GetSettingFromDatabase using only the key. It selects every ID_DeliveryNote above that value and sends them. It then writes the highest sent ID back with UpdateSettingInDatabase, again with only the key. The transfer-timestamp code in the other class now stores its markers under a "-" argument. A comment there says this is so the value is always read from the database and not from the cache. My delivery-note marker probably goes through that same cache, so a read after an update can return an old ID.

I'll pass "-" as the extra argument on both the read and the write. The two calls have to agree, or the value is written in one place and read from another. I'm not adding a separate cache-bypass path, because the settings API already supports this and matching the existing pattern keeps it consistent. One edge case needs checking: a marker already saved under the plain key won't be found after the change. TryParse then leaves lastDeliveryNote at 0, and all notes get re-sent once. A test should update the marker and check that the next read returns the new ID.